Computing a settlement's earlier-absence totals and the performance-wage average has to work when there is nothing to add up. If an employee has no earlier sick leave (code 16) or annual leave (code 17), no sick-leave correction days, or no current non-interim calculation in the requested months, the result should be 0 rather than an error. Today these totals rely on the summed fields being nullable. They need to keep giving 0 for empty sets when the fields are non-nullable, because new employees and first months of the year are common and must calculate cleanly.

The settlement setup fills ElozolegKivettBetegszabadsagNapok, ElozolegKivetBetegszabadsagKorrNapok and ElozolegKivettSzabadsagNapok by summing NapokSzama and BetegszabadsagKorrekcioNap over the previous calculations. The performance-wage average sums TeljesitmenyBer over SZAMFEJT rows for the requested months. Each expression ends in ?? 0. That only makes sense if the selector returns a nullable type. The existing comment says null sums become 0, and the code depends on that.

NapokSzama, BetegszabadsagKorrekcioNap and TeljesitmenyBer are probably being treated as non-nullable decimal and int. Once that happens, ?? 0 on a non-nullable Sum no longer compiles. Simply dropping the coalesce would also be wrong for the SZAMFEJT query. That query runs in the database, and SQL SUM over no rows gives NULL. Materializing NULL into a non-nullable decimal throws. The same risk applies to the previous-calculation sums if elozoSzamfejtesek is still a query and not an in-memory list. I still need to check which it is.

I will cast the selector to the nullable type: decimal? for the day counts and the wage, and int? for the correction days. Then Sum returns a nullable value, an empty set comes back as null from the database and as 0 in memory, and ?? 0 keeps the documented behaviour on both the database and in-memory paths. I prefer this to wrapping each call in an Any() check or a DefaultIfEmpty, because those add a second query or a different SQL shape. The NAPOK sums over SZNEMREND stay as they are. That property is probably still nullable, but I should confirm it.

Edge cases: the TeljesitmenyBer average still divides by honapok.Count, even when some months have no calculation. This only runs when Count is greater than zero, so there is no division by zero. An employee with no previous SZTAVOL rows of code 16 or 17 must get 0 days. Tests should cover three cases: a first-time employee with no earlier calculations, where all three earlier-leave totals are 0; a requested month range with no AKTUALIS, non-HOKOZI SZAMFEJT rows, where the performance wage is 0 and nothing throws; and a mixed case, where the sums match the expected values.